Using a fly shoe or entering a tower teleports the character, but the flying effect does not play at the character's position. Players should see the skill 406 flying visual on their own character whenever these teleports happen, so that the jump reads clearly.

Today the skill 406 flying visual is probably requested only where each teleport is handled, or not at all, and nothing on XmlDataParse lets callers trigger it in one place. Skill effects already go through MsgDispatch with message 16199 and a dictionary holding the skill name, type, owner and pixel position. So I'm adding a single public method that reads DisplayMap.mTarget and sends that message locally. It uses the character's mParam as both paramID and ownerID, resID 0, and mPixelPositionX and mPixelPositionY for the location. One method avoids copying the dictionary into every caller.

The only edge case here is a null mTarget, for example during map loading. In that case the method does nothing instead of throwing. The fly shoe and tower entry handlers still need a look so they call this method, and any duplicate effect sends in them should be removed. A test should check that exactly one 16199 message goes out, carrying skill_type 406 and the character's position, and that none is sent when there is no target.